The for-loop step in the EasyLanguage AST no longer compiles. It refers to binary operation names that are being renamed across the compiler as part of a wider cleanup. The loop should keep adding one for "to" loops and subtracting one for "downto" loops, and the code should build again against the current names.

Today the for-loop node's Generate builds two statements. One is an initial AssignmentStatement of Name from Initial. The other is a step that reassigns Name to a BinaryExpression of Name and a NumericConstExpression of 1, choosing BinaryOperation.Minus when Downto is set and BinaryOperation.Plus otherwise. The BinaryOperation members appear to be renamed to Subtract and Add, much as CompileTarget.Default is becoming Function in other nodes. So this reference goes stale, and the fix is only to point at the new names. I could add aliases for the old names to the enum instead, but that keeps two spellings of one meaning, so I update the caller.

The meaning must not change: Downto still picks the subtraction. The assign and step source spans stay as they are. Other places that still use Plus or Minus probably need the same update, and that still needs a search. A test should compile an ascending and a descending for loop and check that the counter moves up and down by one respectively.